Profile values in the network account code are saved as absolute strings, computed from whatever this client last read. When the same account changes elsewhere between reads, such as another device or a server-side grant, those changes are overwritten and currencies, resources or items are lost. Numbers also end up in the profile as text. Locally remembered writes are only dropped when a new session starts, so they can hide newer server values for the whole session. Storing while not logged in crashes instead of failing cleanly. Counts should add up correctly and be stored as numbers.

Right now every write goes through Set, which records the value in the written dictionary as a string and sends a SetValue command. Add, the resource and item grants, crafting costs and collecting finished crafts all do the same thing. They call GetInt on the key, add or subtract the amount locally, turn the result into a string, and overwrite the server value. Get checks written first and only falls back to Client.Instance.MyProfile if the key is missing there. The written dictionary is cleared only in StartSession.

That gives three problems. First, the read-modify-write is not atomic. If the profile changes on the server after our last read, from another client or anything else that touches it, our absolute SetValue overwrites that change. Second, because written is never trimmed during a session, any key we have written once keeps returning our local value even after the server has moved on. Third, everything goes up as a string: crystals, ranks, achievement points and tower slot counts become text in the profile. Reads only work because GetInt parses them back.

For counts I want the server to do the arithmetic. A helper, Change, sends IncrementValue with the delta and also puts GetInt(key) + amount into written, so local reads show the expected result straight away. Add and the four loops over resources and items switch to it, including the crafting cost, which becomes a negative delta. Values that really are absolute stay on Set: the starting crystals, PlayerRank, AchievementPoints and TowerSaveSlots. They are now passed as ints rather than strings, so written and Set take object. Get then has to convert whatever it finds, whether from written or from the profile, with Convert.ToString using the invariant culture. GetInt can build on Get and GetFloat instead of parsing again itself.

To stop written shadowing the server, I count the updates in flight. Store increments updatesUnanswered before calling MyProfile.Update, and the callback decrements it. When the count reaches zero, written is cleared, on the assumption that the profile now reflects every update we sent. That is probably true if Update refreshes MyProfile from the response, and I should check that. I don't clear per key, because two overlapping updates to the same key would drop the newer local value too early. With the counter in place, StartSession no longer needs its own Clear. The count also reaches zero on an error response, in which case reads fall back to whatever the profile holds. Store also guards against a null MyProfile: it logs an error, clears written, and still calls the callback, so callers waiting on it don't hang. The unused Services using can go.

Some edge cases remain. Several Change calls on the same key inside one Commands batch must build on each other. They do, because each one reads through written. Mixing Set and Change on a key in one batch depends on the server applying commands in order, which needs a check. GetInt now returns missing only when Get returns null. A stored value that exists but cannot be parsed will come through GetFloat's own fallback rather than the missing default, so I should look at what GetFloat returns in that case.

Tests should cover the following. Two Adds in quick succession read back as the summed value before either is answered. An increment applied on the server between our reads is kept rather than overwritten. Numeric keys are stored as numbers. Written is empty once all outstanding updates have been answered, and not before. Calling Store with no profile logs an error, invokes the callback, and does not throw.